The tests exercise the column check on an existing ExtraValue.mdb, but nothing covers the path a brand-new book takes. On first use the viewer builds the database from its shipped SQL schema, creates the study history table when it is missing, saves entries, and later reads them back. If any of that breaks, progress can be lost without anyone noticing. Add a test for this whole first-use path, including history values with leading zeros or a trailing ".0", which must come back exactly as written.

DB_conn is constructed with a folder and file name. Open, ExecuteNonQuery, ExecuteReader, CheckExistTable and Close are the only calls I rely on. The viewer's schema ships as the embedded resource "DigitalBook.ExtraValue.sql". My understanding is that FormStartBook runs it one line at a time against a new book folder, and I still need to confirm that against the form. SaveHistoryData appears to create StudyHistory only after CheckExistTable reports it missing, and LoadHistoryData reads the rows back. I want a single test that walks this sequence the way the app does, instead of calling some helper that skips steps. So the test reads the resource line by line, ignores blank lines, runs each statement, and then checks that StudyPage exists.

The test also asserts that StudyHistory is absent before it is created, since that check is the branch the save path relies on. After inserting a row it closes the connection and asserts that the .mdb file exists on disk. It then reopens through a new DB_conn, which proves the data is really persisted rather than held in memory. The key edge case is type fidelity. S_NUMBER "01" and S_ANSWER "1.0" are declared as string columns, and the test should confirm they come back unchanged, with no leading zero stripped and no trailing ".0" dropped. S_PAGE should read back as 3. The test uses the class's existing bookDir, so no other files need changes.